The same word-wrapping routine is copied as a private helper into several screen classes, and the copies have drifted. Some keep a trailing empty line and others drop it. I want one shared wrapping behaviour that every screen uses, so text layout stays consistent and any fix only has to be made once.

Each screen has its own private static `wrap(SpriteFont, string, int)`. Each splits the text on single spaces and builds candidate lines. A line is pushed when adding the next word would exceed `width` as measured by `MeasureString`. A word that is too long on its own still goes on a line of its own. The copies differ at the end. Two of them add the final line only when it is non-empty. The other three always add it, so empty text gives them one blank line instead of none.

I will move a single protected static `wrap` into the shared screen base class and delete the private copies. It keeps the non-empty check, which I think is the saner choice. The screens that always added the last line will now get zero lines for empty text, so their draw code needs a check in case it assumes at least one line. The `CALNELIA.Views` screens must also derive from this base class, and that still needs a look. The base file needs `System.Collections.Generic` and `Microsoft.Xna.Framework.Graphics`. Tests should cover three cases: empty text gives an empty list, an oversized single word stays whole, and no multi-word line exceeds `width`.